If something fails while the application is starting up, after the splash screen appears, the exception goes unhandled. The user gets no clear message and the failure is not properly recorded. A startup failure should be logged as fatal and reported to system monitoring as a critical error. The user should see an error dialog, and the application should then exit cleanly.

During startup the code shows the splash screen through a Dispatcher.Invoke at Render priority. It then queues an async lambda at ApplicationIdle priority that awaits CreateInstancesAndWindow. That lambda has no exception handling. Anything thrown while instances and the main window are being created escapes from an async delegate running on the dispatcher. It probably ends up in a global unhandled-exception path or takes the process down with nothing meaningful logged. The splash screen may also stay up.

I want to catch the exception right at that await, where I know the failure belongs to startup. There I log it with Logger.Fatal, call LogSysMonError with SysMonErrorCode.CriticalError, and show a MessageBox with the exception message under Localization.Resources.Main_Title. Then I call Shutdown. A generic global handler would lose that startup context. I still need to check whether the splash screen closes on Shutdown. A test should force CreateInstancesAndWindow to throw, then confirm the fatal log entry, the sysmon error code, and that the application shuts down.